A loop controller that is loaded from a saved file, rather than found by discovery, never has its version and serial-number properties filled in. Its properties stay empty, and the version labels in the controller's UI show nothing. Such a controller should report the same versions that discovery would read, once it starts acquiring.

Today the LoopControllerProperties (the PSI, FPGA, hardware and comm versions) are only populated from the CONNECT reply that discovery reads. A controller built from a file skips discovery, so nothing ever sends CONNECT to it. Its properties stay at defaults, and testers that check versions see blanks. I could copy the properties into the saved file, but that would show stale data if the hardware changed. Asking the device itself is simpler. In startAcquisition, after base.startAcquisition() and before the child loops start, I send CONNECT as a high-priority background message with a two-byte payload. I also handle the CONNECT command in the message-in switch: when the reply data is at least 12 bytes, it goes through ConnectIn, presumably the same parsing discovery uses. A shorter reply is ignored.

The reply now arrives on the controller's thread, so the properties UI can't keep setting label text directly. Its UpdateProperties has to marshal through BeginInvokeSafe, whether it's called from the Load handler or from the controller. The test should load a saved system, start it, and wait until the loaded controller's properties equal those of the discovered controller, with versionHardware being "1".